In the SPED Fiscal profile B, the D600 record consolidates a day's communication service notes (model 21). The quantity of consolidated documents it reports should count distinct notes, not the item lines belonging to them. Nothing currently pins this down, so a note with several items could inflate the count without anyone noticing. A regression test should fix the expected behaviour.

RegistroD600 reads the store's Movimentos, and in profile B it groups outgoing communication notes by day. In that model, each Movimento row is an item line. A note with two items therefore shows up as two rows that share the same DocEntry and Serial. If the document count is taken from row counts, two notes with two items each would be reported as four. The correct value is two. I still need to confirm how RegistroD600 computes this today, but the safest step either way is to write a test that states the rule, and to fix the counting to be per document if the test fails.

The test builds an in-memory store set to perfilB with an empty Municipios list. It adds four saída movements, all model 21, situation 00, series 1, dated 2024-03-05, with ValorContabil of 50. These form notes 1 and 2, each with items S1 and S2. It appends D600 and checks that the pipe-separated field at index 7 is "2". I am reading that position as the document-quantity field. Using two items per note on the same day is the case that actually tells a count of documents apart from a count of lines.